The main window class and a few helper classes carry members that nothing seems to call any more: a field for a running post command's state, the Studio view name for the current page, a redraw helper for the overview, and an embedded-calendar reader that writes its result to a status line. Related helpers elsewhere look idle too: window and publish permission checks, a notice card, toast and background-message helpers, error and provider-status wording, an authorization-link opener and a prepared-copy log. Dead code misleads readers and hides what the app really does. These should go, with no change to behaviour.

In this file, the `Worker` field holds the state a post command works on. `studioPage` maps "Calendar" and "Master Calendar" to "schedule" and "Overview" to "home". `RenderStudioPage` calls `Render` only on the overview. `StartEmbeddedCalendar` keeps the newest navigation generation per workspace and platform in `embeddedCalendars`, awaits `ReadWorkspaceStudioAsync`, and drops the outcome when a newer start or an unloaded status line supersedes it. I believe none of these has a caller left, but I will search the whole project to confirm, including XAML and string-based lookups, before deleting. `studioPage` is private, so a binding is unlikely to use it.

Removing these leaves some things possibly orphaned. `ReadWorkspaceStudioAsync`, `LogUnexpected` and `demo` may lose a caller here. `LogUnexpected` is still used by other code, but the other two need a look. Using directives for `CancellationToken`, `CoreWebView2` or `TextBlock` may become unneeded in this file, depending on what else uses them. `Page`, `Navigate` and the sign-in prompt stay as they are.

I am doing the same sweep in the companion files. `StudioPermissions` keeps only `WebSupports`, and its summary is reworded to match. `Allows`, `Allow` and the `Hosts` table go, along with the collections, system and WebView2 using directives they needed. In the UI helpers, `Notice`, `ShowSavedToast`, `Shadow`, `PublicOperationError` and `ProviderStatus` go, while `SetStatus`, `Say`, `Toast` and `WorkerProblemMessage` remain. In the dialog helper, `ShowWithAction` and `OpenAuthorizationUrl` go. In the log helper, `GeneratedPreview` goes. I am deleting rather than marking these obsolete because they have no callers to migrate, and keeping them only invites reuse of untested paths.

The check is that the project builds with no missing members and existing tests pass unchanged. A test on `WebSupports` should still pin that only the "facebook" family with Facebook or Instagram returns true.